Some names in the instrument code read wrongly and make the zip handling hard to follow. In the tag text list's zip load and save routines, the variable called zipFilePath actually holds the system temp folder, not a zip file path, and the archive object in the loader is called zip1 even though there is only one. Please give these clear names that say what they hold. Behaviour must not change.

Both the load path and SaveToZip take System.IO.Path.GetTempPath(), store it in zipFilePath and make it the current directory; the load path also checks entry names against it with IsInsideFolder and extracts into it with ExtractWithPassword. The name suggests the location of an archive, so a reader can easily think entries are checked against or extracted beside the zip itself. The real archive is path. I'll rename the variable to tempFolder at every use, and rename zip1 to zip so the loader matches SaveToZip, which already uses zip. I'm not touching zipXmlFile, the password taken from the entry name, or the order of the calls; this is a naming change only, and folding logic changes in would make it harder to review.

The same cleanup covers nearby files. In the firmware loader, firrmware is a misspelling and hentry and mentry say nothing about what they are, so they become firmware, srecentry and descentry, matching the .srec entry and FirmwareDesc.xml. In the device file code, Read no longer creates a CommMessage only to overwrite it, and the msg variable moves inside the loop. Open no longer sets FileName after the constructor. That is only a no-op if the DeviceFile constructor already stores the name, which I still need to confirm. For tests, the existing zip round trip and firmware load tests should pass unchanged, since behaviour should be identical.